The banner load coroutine can hang for good. After one failed request and a single retry, it waits for a successful load with no time limit. If the retry also fails or never answers, it spins forever, and the banner is never marked initialized even when it does load. The retry should give up after the same time limit, and initialization should reflect the real outcome.

Right now the coroutine in ADServiceBanner waits for the first answer. On FAIL it waits RETRY_WAIT_TIME in realtime and calls RequestBanner again. Then it loops while result != LOADED with no timeout. A second FAIL, or no callback at all, keeps that loop alive indefinitely. The code never sets Initialized either, so a loaded banner looks uninitialized. To fix this I reset elapsedTime and set result back to UNKNOWN before retrying. The final loop then runs only while the answer is still UNKNOWN and elapsedTime <= LOAD_TIME_OUT, counting Time.unscaledDeltaTime like the realtime wait. Afterwards Initialized becomes result == LOADED. This reuses the existing timeout constant rather than adding a new retry count or limit.

Setting Initialized from a subclass needs the setter in ADServiceFormat to be protected instead of private. Tests should check that a retry that fails or never answers ends the coroutine with Initialized false. They should also check that a successful retry sets Initialized to true.